Tapping a flag in the Options language list only switches the flag artwork. The game's texts, such as shop prices and the offline-earnings line, stay in the old language, and the choice is not kept after a restart. Picking English or Polish should relabel the texts right away and survive a restart.

Each flag in the Languages list is built with Btn. Its onClick only calls jezyk.ChangeLanguage(numer). The loop also fills jezykiActive and jezykiInActive with the flag sprites, so ChangeLanguage probably just swaps active and inactive images. Nothing tells the I2 localization system that the language changed. Localized texts such as World1/Buy1/Price keep the old language. Because I2 is never told, its stored choice is probably never written either, so a restart goes back to the default.

Rather than putting I2 calls inside the language script, I'll give each flag I2's own SetLanguage component. I set _Language to the flag's name (English or Polish) and add ApplySetLanguage as a second onClick listener next to the existing one. That keeps the sprite logic as it is, and I2 handles the switch, refreshing texts and, I expect, saving the choice. The flag names must match the language names in the I2 source asset; that needs a check. The file needs `using I2.Loc`. A test should click Polish, check that the Buy1 price reads in Polish, restart and check that it and the offline-earnings hours text are still in Polish, then click English and see both texts switch back.